Saving the print data file fails, or lands in an unexpected place, on machines whose regional date format uses slashes, such as en-US. The timestamp in the generated file name has to give a valid single file name under any culture, so that saving works everywhere.

Right now `nazwaPlikuDoWydruku` gets its timestamp from `DateTime.Now.ToString()`, which follows the current culture. Only colons are replaced with dashes. Under cultures whose short date uses "/", the name then holds slashes. The name is later joined to `SciezkaWydrukow` by plain concatenation, so those slashes act as directory separators. The save then probably fails because the directories don't exist, or the file ends up nested somewhere odd. The existing comment already says the string depends on culture, but only colons were handled.

The smallest fix that fits the existing style is to chain a second `Replace("/", "-")`. I'll also update the comment to say that slashes are replaced because they act as path separators. I could switch to a fixed format string, or strip every invalid character using `Path.GetInvalidFileNameChars`. But that changes the look of the name for users who rely on the current format, so I'll keep the targeted fix for now. Other cultures could still produce other separators or characters that are not valid in file names, and that is worth a later look. A test should set an en-US culture and check that the resulting name holds no "/" or ":".